The MBM simulator is full of bare numbers: the channel count, the 13-byte step layout and its drum and command slots, note and event code boundaries, frequency-mode states, chip bits, command numbers, the starting position and step. The same meanings are already named in the shared constants class, yet the simulator repeats them as literals. That makes the decoder hard to check against the format and lets the two drift apart. I want the simulator to use the shared names wherever one exists, with exactly the same captured event output for every song.

The simulator walks an MBM song tick by tick. It decodes 13-byte steps: channels 0-8 are in bytes 0-8, drums and ADPCM in byte 11, and the command in byte 12. It dispatches each channel byte by code range and records CapturedEvents. All of this is written with literals: 9 for the channel arrays and loops, 13 for the step buffer, 11 and 12 for the drum and command slots, 96 and 97 for note on and off, and 114, 177, 180, 199, 218, 224, 231 and 237 as range edges. Frequency mode is written as 0, 1 or 2. The chip bits are 1 and 2, the first drum channel is 6, and the start state is 48, 255 and 15. The constants class already has names for these, since the simulator reads ModulationValues from it. So the literals duplicate knowledge that lives elsewhere.

My approach is a pure substitution of names for values. I do not restructure the dispatch. The code-range chain in ProcessChannelEvent relies on each upper bound being the first code of the next range. So "val < 114" becomes "val < VolumeChange", and the pitch range's upper bound becomes BrightnessNegative, because 218 is where the ignored brightness codes begin. That reads a little indirectly. Still, I prefer comparing against the start code of the next group over inventing "end of range" constants. It keeps one name per code and matches the comment that lists the ranges. The instrument, volume and stereo offsets also switch to their base codes: InstrumentChange, VolumeChange and StereoSet.

I leave some literals alone because no existing name carries them. These are the 10-entry stereoSettings array and its index 9 for the drum slot, the 243/242 zero-run encoding, the 208 pitch offset, the 25-minus-command tempo formula, the 7 in the transpose formula, and the every-third-tick pitch-bend emission. Introducing names for those would mean touching the constants file. I want this to be a one-file change whose only risk is a mismatched value.

That risk is the edge case that matters. Every constant I use has to equal the literal it replaces. This holds for NumChannels, StepBufferSize, DrumChannel, CommandChannel, NoteOn, NoteOff, MaxStep, MaxPosition, DefaultTranspose, FirstDrumChannel, ChannelAudio, ChannelMusic, the three FrequencyMode values, and the command numbers CommandTempo, CommandPatternEnd, CommandStatusByte and CommandTranspose. Some bounds are inclusive and some exclusive, and a constant that is one off would silently move a code into a neighbouring handler. The NoteOn range check (1..96) serves in four places: decode, dispatch, NoteOnEvent and NoteLinkEvent. The ModulationValues wraparound now measures from FrequencyModeModulation, so that constant must be 2, or the index into the table shifts.

Nothing else should need to change. The comments explaining the byte layout and the start-state rollover stay as they are and still read correctly next to the named values. The chip-selection code and the header-driven mode code both get the same substitutions, so they stay in step with each other.

A test should pin down that behaviour is unchanged. The cleanest check runs the simulator over a few representative songs and compares the full captured event list against the list from before the change. The songs should cover drum mode and non-drum mode, each chip override, tempo and pattern-end commands, pitch bend and modulation, and instrument changes. Targeted cases at the range boundaries would catch an off-by-one in any constant: codes 96, 97, 98, 113, 114, 176, 177, 179, 180, 198, 199, 217, 224, 230, 237 and 238, plus commands 23 and 24.